Weapon checks in the store code compare gun indices against bare numbers such as 6 and 7. A reader has to know that 6 is the Desert Eagle and 7 is the bomb. That makes the special cases for the pistol and the bomb easy to misread and easy to break if the weapon order changes. These checks should use named gun identifiers, consistent with the rest of the game, and behavior should stay exactly the same.

In the store, selecting a gun broadcasts "switchWeapon" and saves the current gun. It then saves the gun as the current AWP unless the index is 6 or 7. The bullet purchase panel picks between bulletPriceStr and priceStr by whether buyBulletsIndex is 7. The tab logic uses the same test to choose between showing bullet2 or bomb2. Each of these literals means a specific weapon: 6 is the Desert Eagle and 7 is the bomb. Nothing in the code says so. The same numbers are scattered through the play screen, the sniper animation, the player and the game-over handling, where 8 means no weapon.

I will replace each literal with a cast from the GUNS enum, using (int)GUNS.DESERTEAGLE and (int)GUNS.BOMB here. The other files get the same treatment. Keeping the int casts avoids retyping GameData.curSelectedGun, the Messenger payloads, and the array indexing into guns and gunsBulletsPrice, so the change stays small. The enum members have to map to the same values as the literals they replace (6, 7, 3, 5, 8), or behavior changes silently. A test should confirm those values. It should also check that picking the bomb or the pistol still leaves curSelectedAwp unchanged, and that the bomb still shows priceStr and bomb2 in the bullet panel.